Shop upgrades and saved progress are inconsistent. The upgrade system checks the world type and upgrade kinds under names that don't match the rest of the game. A regular run should restore saved upgrades, and the shop's discount and coin-free-price perks should follow the upgrades the player actually owns.

Right now the Upgrades constructor loads SaveData.Instance.upgrades only when _world.type equals WorldType.Level. Critters also tests Level, while the other sibling components test for other names for the same case: Normal, Main and Game. So at most one of them can match the real world type. The others either fail to build or never pick up saved data. I'm settling every component on WorldType.Regular rather than adding aliases to the enum, since aliases would keep the ambiguity alive. The other components also move to WorldState.Playing and SoundLevel. The rest of the project probably still has stale names, and I need to search for them.

In the shop pricing code, the 0.8 discount factor is keyed to UpgradeType.WeirdHandshake, and zeroing the coin price is keyed to UpgradeType.SecondaryInsurance. Those should be CreditCard and SafetyPin, the upgrades that probably carry those effects. The logic itself stays as it is: lifes is copied and allowLife is set to true, and only the coins price is cleared.

A test should check three things. A regular world loads the saved upgrades. Owning CreditCard applies the 0.8 factor. Owning SafetyPin gives a coins price of 0 while lifes is unchanged.